The Vector2D math helpers (Add, Subtract, Multiply, Normalize, Mix) take their input vectors by writable reference, even though they only read them. So callers cannot pass read-only data such as members of a physics environment received as a read-only parameter. The emotion particle updaters end up mixing conventions at the same kind of call. The inputs should be accepted as read-only references everywhere the particle code uses them, with one consistent calling style. Particle emission and physics results must not change. This matters for correctness of intent and so the code compiles cleanly as more data is passed read-only.

In the particle emission and update paths of this file, every call into the Vector2D static helpers passes inputs with `ref` and receives the result through `out`. The emit step interpolates the spawn point between `emitterContext.Position` and `PrevPosition` with Subtract, Multiply and Add, then normalizes the emitted `position` to get a direction. The physics step normalizes `particle->Position` for radial and tangential acceleration. It adds the magnetic pull and the linear drag into the acceleration with Add, and mixes `RenderPosition` toward `physicsEnvironment.BlendPosition` with Mix. The turbulence step scales and shifts the byte sample, then adds the offset into the render position. None of these helpers writes to its input arguments. The `ref` only saves copying a struct.

The trouble is that `ref` says "may be modified" and demands a writable location. Several callers hold their data read-only. `TransformPhysicsParameters` receives `in PhysicsEnvironment environment` and `in Vector2D scale`, yet it passes `environment.Gravity` and `environment.Wind` by `ref`. That does not fit a read-only parameter. One updater already passes `in physicsEnvironment.BlendPosition` to Mix but `ref` for the render position in the same call, so the conventions are already drifting. I want the helpers' input parameters to be `in`. Every call site in the particle code then changes from `ref` to `in` for the inputs, and `out` stays as it is.

I considered the alternatives the code suggests. Copying read-only fields into locals before each call would work, but it adds noise to hot per-particle loops and defeats the purpose of passing by reference. Switching to value-returning operators would be a broader rewrite of every updater and would change the style of the whole module. Moving to `in` keeps the existing call shapes and keeps passing by reference. It also states the real contract, and then the compiler prevents a helper from accidentally mutating its input.

The edge case I have to watch is aliasing. Many calls pass the same variable as both input and output: Normalize with `in position, out position`, Multiply and Subtract on `dir` into `dir`, and Add and Mix reading `RenderPosition` while writing `out RenderPosition`. With `in` the input is still a reference to the same storage, so behaviour is the same as with `ref`, and it is correct only if each helper reads all its input components before writing any output component. I need to check each helper body, especially Normalize and Mix, for that ordering. I also need to check overloads such as the scalar Multiply and Subtract, and the component-wise Multiply used for gravity and wind. The guard that skips normalizing a zero vector stays where it is.

Beyond this file, every updater that calls these helpers has to switch in the same step. Passing `ref` to an `in` parameter is probably rejected or at least warned about depending on language version. I'll search the project for remaining `ref` uses of Vector2D helpers rather than trust that I've found them all. Any other caller outside the particle code probably needs the same treatment.

A test should pin down that results are unchanged. For a fixed random seed, the emitted `EmitPosition` and `Direction` should match, as should `Position` and `RenderPosition` after several update steps with nonzero radial and tangential acceleration, magnetic force, air resistance, blend multiplier and turbulence. I'd add focused unit tests for the aliased forms, where the output is the same variable as an input, for Normalize, Add, Multiply, Subtract and Mix, checking the values against hand-computed expectations.